In the latitude control's text-changed handler, the converted latitude sits in a local called `tmp`. That name says nothing about what the value holds. Readers have to trace the code to see it is the angle in radians. The name should say so, and behavior should stay exactly the same.

Right now NumericField_TextChanged starts a local `tmp` at double.NaN and then fills it from Sexagesimal.SexagToRad. One branch passes degrees, integer minutes and decimal seconds, used when chkDecSec is checked. The other passes degrees and decimal minutes. Both take the sign from cbHemisphere, where only "S" gives negative. The handler then copies the value into _radians and raises LatitudeUpdated. Naming it `radians` matches the unit that SexagToRad returns and the field it feeds, so the assignment to _radians reads as intended.

This is only a rename within the method, so I leave the NaN initial value, both branches, and the order of storing _radians before raising the event as they are. The local goes out of scope at the end of the method, so nothing else needs to change. Existing tests of the control's Latitude value and the update event should pass as they are, and no new test is needed.